Several locals in the face add/subtract command have opaque names: a TaskDialog called `item`, a face list called `sFaces`, a face normal string called `nString`, a list of parameter-name pairs called `poss`, and a data-sync instance called `phdatasync`. `nString` is also reused in another method for the PHPP filename. These names make the face-association and parameter-refresh logic hard to follow and review. Other commands have the same kind of names. The names should say what each value holds, and the behaviour should stay exactly the same: same dialogs, painting, parameter updates and data-sync calls.

This file has several methods where locals carry names that say little. In the face-selection loop, `usedIds.ContainsKey(stable)` already holds a face. When it does, the code builds a TaskDialog named `item` with Yes/No command links and a Cancel button, then shows it. Further down, `sFaces` holds the face list for `selectedElement`. It is either the existing entry in `faces` or a new `List<FaceWrapper>`. `nString` holds the normal that `ComputeNormal(new UV(.5, .5))` returns, turned into a string. The clean-duplicates and refresh-parameters transactions each build a list named `poss` of pairs: a face-ID parameter name and its area parameter name. The last method gets the "PHPP Filename" from project information into another `nString` and passes it to `PHDataSync.GetDataSyncInstance`. The result lands in `phdatasync`.

The need is readability, not a defect. `nString` means two different things in two methods: a face normal in one and a PHPP file name in the other. That is the kind of thing that misleads a reader. `poss` hides that each tuple ties an ID-list parameter to an area-total parameter. The `tuple == poss[0]` check, which decides add versus subtract in `removeFaceId`, only makes sense once you know what the list holds. I will rename them: `duplicateDialog`, `selectedElementFaces`, `faceNormal`, `paramNamePairs`, `phppName` and `dataSync`. `dataSync` matches the casing already used in the push command.

I could go further. The two identical `paramNamePairs` constructions in clean-duplicates and refresh-parameters invite pulling them into a shared static field or helper. I am holding back on purpose. This is a pure rename, and turning it into a structural refactor would widen what a reviewer has to check. The `tuple == paramNamePairs[0]` comparison is by reference. Sharing the list would keep that working, but a helper that builds a new list on each call could quietly break it if someone later compared against a list from a different call. That is a separate change.

Edge cases for a rename are mostly about scope and shadowing. I need to be sure `faceNormal`, `duplicateDialog` and `selectedElementFaces` do not clash with other locals in the same lambda or loop bodies. That matters most in the closures, where `doc.RemovePaint` and `doc.Paint` capture `selectedElement` and `selectedFace`. Those captured names stay the same. `paramNamePairs` appears in two separate `using` blocks, so the same name in each is fine. I have to rename every use inside the foreach, including the comparison against `paramNamePairs[0]`. In the data-sync method, both `dataSync.Parameters` and `dataSync.PHPPVersion` must follow the rename. The null check before the early return must as well.

The other commands get the same treatment. In the restore command, `psnFilePath` and `psnBakFilePath` become PHPP-specific names, and an unused `app` local goes. In the push command, `walls` holds a `Result`, so it becomes `miterResult`. `phppI` is a counter. `addlVal` is a parameter, not a value. The unused `fNames` out variable from `RefreshFaceIds` becomes a discard. In the setup button, the `DataSync` local and parameters are PascalCase while they should be camelCase. No public signature changes, so nothing outside these files needs to follow.

There is no behaviour to pin with a new test. The check is that the build succeeds and any existing tests around face add/subtract and parameter refresh still pass. For a manual check, I select a face already tied to another element and confirm the duplicate dialog still offers Yes/No/Cancel. I toggle a face on and off to confirm painting and `faceIds` bookkeeping still match. Then I run clean duplicates, where the first pair still routes to the "added" branch of `removeFaceId`.